HQ raids plan and read back closet slots with a fingerprint keyed on product quality, the same key property raids use, so HQ and property fingerprints can match each other. HQ slots should instead be keyed on the unit's monetary value, so the planned take still matches what the seizure reads back.

Right now the HQ branch of raid planning gets the fingerprint by calling `TryReadRaidSlot` on `_hqStorage` through `IChapter3RaidHqSlotReader`. That returns "id|packaging|units|quality=...", and planning throws "HQ slot unreadable." if the cast or the read fails. Keying on quality makes the HQ form look like the property form, which probably also uses quality. I want HQ to key on the unit price instead. I'll build the fingerprint in planning from the slot snapshot, as "ProductId|packageId|amount|value=...". That needs a `MonetaryValue` on `Release1SmallCourtesySlotSnapshot`, defaulting to 0. The boundary fills it from one shared helper, and the reader's `TryReadRaidSlot` uses that same helper. This keeps planning and the seizure's read-back producing byte-identical strings.

The float has to be formatted identically on both sides. So I use "R" with the invariant culture, which also stops a comma decimal separator from creeping in. A definition that isn't a ProductDefinition falls back to 0. I'll update the reader test to expect "ogkush|brick|20|value=38". I'll also add an end-to-end HQ raid test: eight meth in baggies, a take fingerprint of "meth|baggie|1|value=70", two units seized and six left in the closet.